A handful of small helpers in Module1 are written with needless casts and a throwaway local, which makes them harder to read and to check than the logic warrants. Pointer stores go through `long`, char comparisons through `ushort`, arguments to `delete` and `fwrite` are cast to `void*` by hand, and a `null` return is cast to its own return type. The wanted outcome is plain, typed code that does exactly what it does today: same values stored, same sizes freed, same results. A sibling file is getting the same treatment, so both should read consistently.

These helpers all do trivial work through a cast-heavy layer. `idj` stores `_Src` into `*_Dest` by reinterpreting the destination as `long*` and the source as `long`. That only matches a plain pointer store when pointers are 64 bits wide. `ikm` compares two `char` values by reading them as `ushort`, `iko` returns `(std._Container_base0*)null`, and every deleting destructor calls `delete((void*)self, N)`. None of these casts changes behaviour. They hide intent, and for `idj` they tie correctness to a 64-bit pointer size that the typed form does not need.

The construct helpers `ien`, `ifw` and `ifx` copy `_Ptr` into `temp` at entry and then call `delete((void*)temp, (void*)_Ptr)` when construction did not finish. If `_Ptr` is never reassigned inside the try, `temp` and `_Ptr` are always the same pointer, so the local adds nothing. I still need to read each try body to confirm `_Ptr` is not reassigned before calling `delete(_Ptr, _Ptr)` directly. The other file's `jlk`, `jll`, `jln`, `jlo`, `jlp` and `jlq` have the same pattern, spread over three locals, and get the same cleanup.

I prefer typed assignments and dropping the casts over merely tidying the casts, because the typed form states what the code does. C# converts any pointer type to `void*` implicitly, so `delete(self, 160UL)` and `fwrite(pBuf, 1UL, iSize, ...)` bind to the same overloads without the explicit cast. I should confirm overload resolution still picks the `(void*, ulong)` and `(void*, void*)` versions of `delete`, and not some more specific overload that happens to exist. In `Write` the file handle argument stays `*(long*)self`. That read pulls the handle out of the struct's first field rather than simply converting a pointer, so I leave it alone.

The three guarded copy helpers that now do `*(long*)_Ptr = *(long*)value` are the one place where the rewrite could change behaviour. `*_Ptr = *value` copies `sizeof` of the pointee, while the current code always copies 8 bytes. That is equivalent only if the pointee type is 8 bytes, which it probably is (a pointer or a 64-bit handle). Before switching I will check each parameter type. If any pointee is larger or smaller, I have to keep the explicit width or accept a deliberate change. The null check on `_Ptr` stays exactly as it is. In the other file, `NotEqual` collapses a ternary-to-int comparison into a direct `!=` on the same `long` reads. The result is the same boolean.

There are no other edge cases. The deleting destructors keep their flag test `(flags & 1U) != 0U` and their literal sizes (160, 40, 16, 216, 224, 24, 80). They still return `self`. Callers should not need any change because no signature moves.

A test should pin down that behaviour is identical. `idj` should store the source pointer into the destination and return the destination. `ikm` should return true only for equal chars. `iko` should return null. The guarded copy helpers should copy the full value when `_Ptr` is non-null and do nothing when it is null. Each deleting destructor should free with its existing size only when bit 0 of `flags` is set. For the construct helpers, a test where the copy throws should show that `delete` receives `_Ptr` for both arguments.